A condition search on a history or extended-field date does not find customers that should match. For example, searching the history date for today does not mark the customer who has a history row dated today. History dates are stored as yyyy/MM/dd text, and the date search should match them.

In ConditionSearchForm, the LIKE branch for these date fields (Case 1, a substring match, and Case 2, NOT LIKE) builds its pattern straight from qClpHidVal1. qClpHidVal1 holds the date in its internal yyyymmdd-style form. The history and extended date columns keep the displayed text, such as 2024/05/01, so '%20240501%' never matches a stored value. Every include search therefore comes back empty, and every exclude search matches all rows.

My fix leaves the stored data alone and changes the search value. I convert the value to a number with AppUtilities.n_Cchg, format it with AppUtilities.FormatDate in format 11, and pass the result through q_SqlWld before it goes into the pattern. Both the include and the exclude branch need the same conversion. I should check that format 11 really produces yyyy/MM/dd and what it returns for an empty or invalid date. A test should save a history row dated today for one customer, search field 80 for today with the include button, and expect ○ for that customer and × for another.